The shop item tests for selling and enchanting wait for their result through a helper that also throws away every reply still waiting in the network manager's packet list. Whatever those replies would have done, such as the equip_info reply filling the equipped slots, never runs. The tests should let replies be handled normally, so they exercise the real flow.

Today ShopScene.Until calls Game.RunUntil and then clears NetworkManager.GetInstance().m_PacketList. Its summary explains why: some reply handlers build rows from a prefab, and prefabs are engine data that is missing here. The handler stops partway, so the reply is dropped rather than dispatched again. The sell test even notes that equip_info's reply is not built here. The cost is that those replies are silently discarded, so the tests never check what follows them. If those handlers can now finish, which probably depends on fixture changes elsewhere and still needs a look, the clearing is no longer needed and only hides behaviour. I'd rather have a reply that fails show up than keep a helper that discards queued packets.

So the sell and enchant tests call Game.RunUntil directly, and I drop ShopScene.Until and its now-unused System import. I have to search for any other callers of ShopScene.Until before removing it. One risk is that a handler that still stops partway would leave its reply queued and dispatch it again on each frame. The existing assertions should still hold with replies processed: sold becomes active, SelectItemSeq is "-1", the grade icon resets, and myitem_list is sent. For enchanting, m_EnchantStart is reached, with success and "+1".